Tests that need the player to choose a specific card each repeat the same steps by hand: grant XP to level up, wait for the card reveal, force the first card's choice, and press it. This should become a single shared test helper, so new card tests stay short and consistent.

Today, each card test in RuleTests and StageTests spells out the same four steps. It calls GainXP(10) on the player's ManagerLevel, waits 3 seconds for the reveal, sets Cards[0].RandomCard to the wanted CardSO, then waits 0.1 and presses "Card(Clone) 1". That sequence is fragile to copy, because any timing change has to be made everywhere. The Play static class already holds helpers like Card(name, tier), Spawn and Prefab, so a Pick(CardSO) helper belongs there next to Card. It takes a CardSO rather than a name, so callers can still pick tiers through Card(name, tier).

I keep the helper to exactly the shared steps and leave any trailing wait to the caller. The Queen Clock test adds its own extra "wait 0.1" after picking, and the attack test asserts right away. Both call sites switch to Pick. The existing assertions, an attack of 12 and a QueenClock stand with StandCont of 1, should still pass unchanged. That confirms the helper behaves the same as the inline code it replaces.